Two tests in the Alrarix test suite build small XPS packages by hand. Each writes text entries into the zip archive in a different way. One builds a local lambda that opens a StreamWriter on a new entry. The other repeats the using-StreamWriter block inline for every entry. The duplicated, inconsistent setup makes the fixtures harder to read and extend. Adding another XPS-based test would mean copying one of the two patterns a third time. Text entries should be written the same way everywhere, with one line per entry. The archive contents must not change.

The test class already has a few static helpers near the top. One of them, Read, opens an entry of a ZipArchive with a StreamReader and returns its text. The matching write side does not exist as a helper. In the first XPS test, the body of the `using (ZipArchive zip ...)` block declares an `Action<string, string> add` lambda. That lambda creates an entry, wraps its stream in a StreamWriter, and writes the given text. It is then called four times: for two `[Content_Types].xml` pieces, the `FixedDocumentSequence.fdseq`, and a page under `Documents/1/Pages`. The second test, which builds `second/second.xps`, does the same job without the lambda. It uses two inline `using (StreamWriter writer = ...)` statements, one for the last content-types piece and one for `cover.fpage`.

Both tests do the same thing, but they look different. The lambda captures `zip` from the enclosing scope, so it cannot be reused outside that block. The second test shows what happens as a result: the writing logic gets retyped wherever it is needed. Each new fixture that needs a text entry in an XPS package would add another copy.

I'll add a private static method beside Read, taking the archive, the entry name and the text. Its body will be the same StreamWriter-over-`CreateEntry(name).Open()` pattern the lambda used. Placing it next to Read pairs the write helper with the existing read helper. Passing `zip` explicitly replaces the closure capture. A static method is better than keeping the lambda and copying it into the second test. It has no per-test declaration, and it matches how the file already factors out Read and the other path helpers. I won't touch `zip.CreateEntryFromFile` calls for the binary images. They already take one line each and need no helper.

Behaviour must stay the same. The StreamWriter is still created with no explicit encoding, exactly as both current paths do. Disposing it still flushes and closes the entry stream before the next entry is created. That ordering matters in ZipArchiveMode.Create, where only one entry stream can be open at a time. The lambda and the inline blocks both disposed the writer per call, so the new method keeps that guarantee. Entry names keep their odd `[0].piece` and `[1].last.piece` forms and their order, so the piece sequence for `[Content_Types].xml` is unchanged.

Nothing outside these two tests needs to change. `System.IO` is already in use for StreamWriter and StreamReader. After the change, the `Action` delegate is no longer used in this part of the file. Whether `using System;` is still needed for other members here still needs a look, but leaving the directive does no harm.

No new test is required, since this only restructures fixture setup. The existing tests that consume these XPS packages pin down the behaviour. They read page markup and image references, and they resolve content types from the pieced `[Content_Types].xml`. If they still pass, the archives are byte-for-byte equivalent in the parts that matter. A quick check is worth doing: run those two tests and confirm the entries come out in the same order with the same text.